The UI tests repeat the same steps in several places: push the login screen, type the email and password, press login, and wait until the user is verified and the search grid shows. Chat, search and picture tests each carry their own copy, and account creation repeats the form filling again. Each copy can drift from the others. I want one shared way to reach the filled login screen and to log in, so the flows stay consistent. I also want the account-creation check on `NewUser` to read plainly.

Today `CreateAccount` pushes the login state, casts it to `DIVRLogin`, fills the fields, ticks `IsOfAgeToggle`, clicks create, answers the dialog and waits. Its final condition ends in `!User.Instance.NewUser == false`, which only means `NewUser` is true and is hard to read. `AccountTests` has a private `LoginScreen` that does the same filling. `ChatTests`, `SearchTests` and `PictureTests` each inline the push, fill, `OnLoginClicked` and wait on `Verified` plus `SearchGrid`. I'll move `LoginScreen` into `AppTest` as a protected method and build `CreateAccount` on it, with the condition written as plain `NewUser`. I'll add a protected login helper that uses "secret1" and waits for the grid, and delete the copies in the other classes.

The shared screen ticks the age toggle, which the old login copies didn't do. Login probably ignores the toggle, but I should confirm that. `ChatTests` has its own private `LogIn(Diver)`. A helper taking a string overloads it cleanly, so `LogIn(d.Email)` resolves to the base method. `ChatTests` also polled `PrivateData.Verified` inside the same wait. I'll keep that as a separate assertion after the shared login, but I need to check it is already set once the grid shows, or it becomes flaky. No new tests are needed: the existing account, chat, search and picture tests should pass unchanged.